The autosampler module's time program code no longer builds against the current shared data and base libraries. It still refers to the time program constants as a namespace, and it uses old names for the autosampler command and module enum values. A resource lookup is also no longer resolved unambiguously. Until this is fixed, the autosampler assembly cannot be produced, and the host-side tests that load its classes by name cannot run. The module should compile again and keep its current behaviour: the same commands for the same entry IDs, and the same localized module name.

Today this time program class maps key-value entries to autosampler commands in two places. GetCommandType takes an entry and compares its ID with the inject, rinse and spurge IDs from MethodUIResources. It starts from a "no command" default and returns null for a null entry. The private GetCommand does the same mapping, but only when the entry is non-null and ModuleType is the external routing autosampler; any other case keeps the default. The loop over CommandCollection.Entries uses that default as its skip marker, so only real commands get added to the lazily created list. The constructor overwrites ModuleName with the localized autosampler text.

None of this compiles as written. TimeProgramConstant is brought in with a plain using directive, as if it were a namespace. It is a type, so it has to be imported with using static to reach its members unqualified. EnumAutosamplerCommand now has Unknown, Inject, Rinse and Spurge where the code still says NoCommand and the AUTOSAMPLER_ prefixed names. EnumModule now names the autosampler value Autosampler rather than EXTERNAL_ROUTING_AUTOSAMPLER. The bare Resources in the constructor probably clashes with another Resources in scope; CommonData.Resources is a namespace used elsewhere in this assembly. Qualifying it as Properties.Resources makes the intent explicit.

I could add aliases or keep shim constants under the old names, but that would only hide the rename. The sibling procedure class in this assembly is moving to the new names too. It sets Module to EnumModule.Autosampler, switches on Inject, Rinse and Spurge, and imports TimeProgramConstant and TimeProgramData with using static. Renaming in place keeps both files consistent with the shared enums. It also keeps the mapping one-to-one with what the procedure's switch creates: Autosampler_Command_Inject, _Rinse and _Spurge. Unknown falls through to no row command there, just as NoCommand did.

The semantics need care. Unknown has to take over every role NoCommand had: the initial value in both mapping methods, the initial value of the local in the loop, and the inequality check that decides whether an entry is kept. If I miss one, unrecognised entries leak into the list as real commands. The module-type guard in GetCommand must compare against the same EnumModule value that the procedure assigns, now Autosampler. Otherwise every entry silently maps to Unknown, and the command list comes back null instead of populated. The null-entry path in GetCommandType stays as it is.

Outside this file, the procedure class needs the matching renames. Any other code in the module that names the old enum members or imports TimeProgramConstant as a namespace probably needs the same treatment. I still need to search the project for EXTERNAL_ROUTING_AUTOSAMPLER, NoCommand and the AUTOSAMPLER_ prefixed members. Several comments in both files still mention the old names. I leave those for now; they don't affect the build.

A test should drive the class as the host does, by creating it from the built assembly. It should check that the inject, rinse and spurge IDs map to Inject, Rinse and Spurge, that an unrelated ID gives Unknown, and that a null entry gives null from GetCommandType. When the module type is Autosampler, the command list should hold exactly the recognised entries. With no recognised entries the list should be null rather than empty. ModuleName should equal the localized autosampler text whatever name the caller passes in.